When a remote client sends the expert-settings import command over the SeSo TCP interface, "Yes" currently clears the import checkbox and "No" ticks it, so the setting ends up inverted. The bootloader status update can also fail when no error text has been set yet. The same cleanup pass fixes how the FTDI handle is tested and how the log file is closed.

In the TCP command handler, when Fields[1] is "Yes" the code sets checkBox_ImportExpertSettings.Checked to false, and "No" sets it to true. Both branches then reply "OK", so the client gets no sign that anything is wrong. The fix is to swap the two assignments and leave the reply and the else branch as they are. In the bootloader status block, BootloaderSeSoTcpErrorText.Replace is called with no guard. If no error has been recorded, that field is probably null and the call throws. A null-conditional call lets errorMessageForLabel become null instead, so the code that builds the label still needs a look to make sure it handles null cleanly.

The shutdown path checks Convert.ToInt32(Module1.nt) != 0 before calling FT_ResetPort and FT_Close. I'll compare Module1.nt with zero directly, assuming its type allows that, rather than going through a conversion. Separately, Stop_Log_file closes Module1.lz but leaves the pointer set, so a second call could close the same file twice. It should reset the pointer after closing. Tests should check that "Yes" ticks the checkbox and "No" clears it, both with an "OK" reply, and that a status update with no error text does not throw.